Disposing several config wrapper classes (memory and the array, constant, register and user register-location types) never frees the native object, even when the wrapper owns it. Native memory leaks on every disposal or finalization. Disposing an owning wrapper should release its native counterpart.

Right now the Dispose override in CarbonCfgRegisterLocArray and CarbonCfgRegisterLocConstant, and likewise in CarbonCfgRegisterLocUser, CarbonCfgRegisterLocReg and CarbonCfgMemory, locks the instance and checks the handle. When swigCMemOwn is set, it only clears that flag. Then it zeroes swigCPtr. Nothing calls into native code, so an owned object is simply dropped. The fix is to call a per-class delete entry point right after clearing the flag, before the handle is zeroed. That means adding DllImport declarations for CSharp_delete_* in the PINVOKE class. The native exports probably need a look to confirm they exist.

Each class gets its own delete rather than leaving deletion to base.Dispose. The derived level owns the full object and knows its most-derived type, so the right destructor runs. Since swigCMemOwn is the inherited field and is already cleared, base.Dispose only zeroes the base handle, so the object is not freed twice. Because swigCMemOwn is cleared first, inside the lock, a second Dispose or the finalizer skips the delete. Non-owning wrappers still only drop their handle. The doc comments need updating to mention the deletion. A test should create an owning instance, dispose it twice, and check that the native delete runs exactly once. It should also check that a non-owning wrapper never deletes.